The VALLERO client for the sperakerInto web service does not compile. Its client class calls the service and returns the string result from the response body, but the contract it talks through and the request and response message types it uses are missing from its namespace. The exit, audit, alert and banner service clients have the same gap. I want each of these clients to build and to call its SOAP service on the "http://ws/" namespace: send one string parameter and get one string back. The app cannot reach any of these services until this is fixed.

The sperakerInto client class already has its call method, which ends by returning `retVal.Body.@return`. Nothing in the `VALLERO.Service_sperakerInto` namespace defines the service interface, the request message or the response message it depends on, so the project fails to build. The sibling namespaces `Service_exit`, `Service_audit`, `Service_alert` and `Service_banner` have the same hole, so one shape has to work for all five.

I define the pieces the client expects and keep the wire format the service probably uses, a document/literal endpoint in the JAX-WS style. The contract is `IWsRSSperakerIntoService` with namespace "http://ws/" and one operation that takes a `sperakerInto` request and returns a `sperakerIntoResponse`. I set Action to "" and ReplyAction to "*" so that no particular SOAPAction is needed in either direction. The messages use `IsWrapped=false`, and each has a single `Body` member named after the element (`sperakerInto` or `sperakerIntoResponse`) in "http://ws/". The body classes are data contracts with an empty namespace, so `param` and `return` come out as unqualified child elements. `return` is a C# keyword, which is why the field is written `@return`. With `EmitDefaultValue=false`, a null `param` is left out of the request entirely instead of being sent as nil. I considered changing the client to work with raw messages, but the existing client code already expects typed bodies, so I keep typed contracts.

The ConfigurationName "Service_sperakerInto.IWsRSSperakerIntoService" has to match the endpoint contract in the app config. That still needs a look, along with the same check for the other four services. A test should build the project, serialize a request and confirm the element names and namespaces, and deserialize a sample response to confirm the client returns the string inside `return`.